In the particle effect editor, changing an emitter's life span resizes most of its per-particle curves, such as twirl speed, velocity stretch, gravity, alpha and colour, but leaves friction at its old length. The friction curve then no longer lines up with the others. Also, clearing the drop decal removes it from the effect, but the label keeps showing the old decal, so the form misstates what the emitter holds.

The life span handler calls Native.SetCurveLength with lifeSpan on a fixed list of curves fetched with Native.GetCurve. PSEMITTERATTR_GRAVITY and PSEMITTERATTR_PARTICLE_ALPHA are in that list, but PSEMITTERATTR_FRICTION is not. I'll add the friction call next to gravity, since the two are related motion curves. I should still check the rest of the attribute enum for any other per-particle curve that is left out. The other fix is dropDecalClearButton_Click. It calls Native.ClearDropDecal(backend) and leaves dropDecalLabel as it was. After clearing, I'll set the label to "[No Drop Decal]". That text should match whatever placeholder the form uses when no decal is set, and I need to check that.

Separately, GetBrush uses no instance state. It only maps a GAME.PSColor to a Brush. Making it static lets other classes call it without an EditorForm instance, which probably helps the new CurveForm draw colour curves. Unqualified calls inside EditorForm still compile, but a call through an instance reference would not compile, so any such caller would need to change to EditorForm.GetBrush.

A test should confirm that after a life span change, the friction curve's length matches the gravity curve's length. It should also confirm that clearing the decal resets the label even when no decal was set.